The feed delivery fragment no longer builds, because the result-state enum it checks has been renamed: SUCCEEDED and FAILED are gone. Other plugin screens are being brought onto the same unified result states. This screen needs to compile again, keep loading its data, close after a successful save, and still show the error alert when a load or save fails.

Right now the fragment has two switch handlers on the result state. The load handler assigns getData.Data to Data on SUCCEEDED and shows an alert with ErrData.Message on FAILED. The save handler finishes the Activity on SUCCEEDED, but only when Activity is not null, and alerts on FAILED. The shared enum now uses Success, Fail and Error in place of the names this file used. So this file has to be remapped without changing what it does.

The question is where FAILED goes. Some other screens handle Fail by ignoring it and Error by alerting. Here FAILED always showed an alert with ErrData.Message, so I map it to Error, which keeps the alert and keeps reading ErrData. Mapping it to Fail instead could turn a real failure into no message at all. Whether Fail can still reach this fragment needs a look. Under the new mapping it would fall through silently. A test should check that Success sets Data or closes the activity, and that Error shows the alert.